The walking character controller and the tutorial's walking controller each carry their own copy of the same behaviour. Both have code that turns a character to face a horizontal direction, and both have code that freezes and later restores the walk animation when the game pauses and resumes. The copies have to be kept in step by hand, so a fix made in one can easily be missed in the other. The tutorial walker should share one implementation with the main walker and behave exactly as it does now.

Today CharacterControllerWalking and the tutorial controller each define a private Face that zeroes the y component and sets transform.rotation with LookRotation when the squared length is above 1e-6. They also each implement SpecificOnPause and SpecificOnResume the same way. When the controller is enabled and character and character.Child are non-null, both look up the walk AnimationState by walkProperties.CurrentAnimationName. On pause they store its speed in _pausedAnimationSpeed and set it to 0. On resume they write the stored speed back. The bodies are line-for-line duplicates.

I want the logic in one place, so I'll make internal static helpers on CharacterControllerWalking. Face gets an overload that takes the Transform to rotate, and the instance Face forwards to it. I'll add PauseWalkAnimation and ResumeWalkAnimation, which take the Character and the paused speed. A shared base class would also work, but the tutorial controller's hierarchy isn't mine to restructure here, and statics that take state in and out keep each controller's _pausedAnimationSpeed field where it is. The null checks on character and Child move into a private WalkAnimation lookup, so callers only test enabled. Pause returns the previous speed. If there is no animation it returns the speed it was given, so the stored value stays unchanged, as it does now when the old guard fails. The tutorial controller then just calls these helpers.

A test should check four things. A missing Child or missing animation leaves _pausedAnimationSpeed untouched and throws nothing. Pausing sets the speed to 0 and then resume restores the original. Face ignores near-zero or purely vertical directions. Face applied through the tutorial controller rotates that controller's own transform.